The main configuration form never sets up the BroadSoft integration. No BroadSoft settings object or app instance is created or connected to the form, the way the Slack ones are. As a result, BroadSoft presence and call-state lighting cannot load its settings or run. It should start alongside Slack.

Right now the constructor builds ConfigurationSettingsManual, ConfigurationSettingsNamePlate and ConfigurationSettingsSlack, and creates slackApp. During load it gives slackApp a mainConfigureForm back-reference and calls Initialize. BroadSoft has no counterpart. The BroadSoft-side code reaches back through mainConfigureForm for things like bManageDeviceIndependentlyInPhonesForm and mutexObject, so it needs that reference set before it does anything. I'm adding configurationSettingsBsoft and broadsoftApp fields next to the Slack ones on the partial form class. I will mirror the Slack pattern rather than invent a separate startup path, because that keeps construction and initialization order predictable.

The order within each step matters. The objects are constructed in the constructor, but mainConfigureForm is assigned before Initialize in the load path, after formLorrenexHotPlug is wired. That way Initialize sees a complete form. BroadSoft is set up just before Slack, so if its Initialize throws, Slack probably never initializes, and that risk is worth checking. A test should confirm that broadsoftApp is non-null and has mainConfigureForm set once load finishes.